The metadata table field descriptors still sit under the ZenlaNia.Garvetro namespaces and refer to IGarvetroPropertyDescriptor. The rest of the codebase is moving to ZenlaNia.Citavi. These descriptors need to follow, or they stop matching the renamed comparers, persistence and core namespaces and the renamed property descriptor interface, and the build breaks.

The publisher descriptor, PublisherTableFieldDescriptor, imports ZenlaNia.Garvetro.Comparers and the Garvetro.Metadata.SearchFields namespaces. It declares itself in ZenlaNia.Garvetro.Metadata. It implements ITableFieldDescriptor<Publisher>.CorrespondingPropertyDescriptor explicitly, typed as IGarvetroPropertyDescriptor. The sibling descriptors have the same pattern. KnowledgeItemCategory, ReferenceReference, SeriesTitleEditor, ReferencePublisher and ReferenceKeyword also pull in Garvetro.Persistence or Garvetro.Core. Because the comparers, search field namespaces and the property descriptor interface are being renamed to Citavi, every reference has to move in one pass. A partial rename would leave unresolved types.

This is a mechanical rename only. The publisher descriptor's getter still returns CorrespondingPropertyDescriptor, and the link-table descriptors still return null. I also have to catch the fully qualified uses that no using directive covers, such as ZenlaNia.Garvetro.Comparers.NullEqualsEmptyOrdinalStringEqualityComparer in the entity link descriptor. ZenlaNia.Security stays as it is. I won't add a namespace alias to bridge old and new names, since it would only prolong the split. The real check is a clean build, plus existing tests showing that descriptor lookups and change detection behave as before. I should still grep for any leftover Garvetro references in other files.